The add-flag buttons for primary, secondary and well flags each open the EditKeys dialog modally and then refresh the matching list. Once the dialog closes it is never disposed, so every click leaves a form and its resources waiting on the finalizer. The dialogs should be released as soon as they close, and the list refresh afterwards should work exactly as it does today.

In cmdAddSecFlag_Click, cmdAddWellFlag_Click and the primary-flag handler above them, an EditKeys form is created for the current database with the right HObOLUTableType and shown with ShowDialog. After that the code builds an HObODataBase and reloads the list: cboPrim, lstSecondary, or the new-flag combo for wells. A form shown modally is not disposed when it closes. Only modeless forms get that automatically. So each dialog's window handle and child controls stay alive until garbage collection, and repeated clicks pile them up.

The fix is to wrap each construction in a using block scoped to the ShowDialog call. Disposal then happens before the reload, and the reload still runs whatever the user did in the dialog, as the existing comment says. I could call Dispose by hand after ShowDialog, but that would be skipped if ShowDialog throws. The early return when currentdb is empty stays ahead of the dialog. Other handlers in the project that show modal forms the same way probably need the same treatment and are worth checking. A test should confirm the dialog is disposed after it closes and that the target list is still refreshed afterwards.